The slider/pointer control's value and position arithmetic is full of explicit float casts: in the horizontal current value, the vertical value getter, the vertical fraction, and the pointer-position-to-value conversions. Most of them only repeat what the language already does. That noise makes it hard to see which casts actually matter, namely the ones that stop integer division. I want these expressions trimmed to the casts that are needed, so the math reads plainly. Every result must stay exactly the same for all inputs: values, pixel positions and the zero-fallback cases.

Right now almost every operand in getCurrentValue, getCurrentValueVirtical, the pointerValueYFloat update, getEachPointerPositionY (both overloads) and getPointerValueFromPointerPos is wrapped in (float). Most of these are no-ops. An int returned from a method declared float converts implicitly. An int divided into a float that is already a float, as with num /= width, is promoted anyway. An int multiplied by an expression that is already float becomes float too. So I can drop the casts on pointerValueY, on posY, on num in the multiply with pointerValueYFloat, on the difference positionY minus eachPointerPositionY, and around the pointer-X subtraction. None of these changes which operations happen in integer arithmetic, and none changes where the int-to-float conversion happens.

The one thing I must not lose is float division. Wherever the divisor is an int expression, I keep exactly one float operand: (float)(virticalValueMax - 1), (float)num2 and (float)num stay. Without them, pointerValueY / (virticalValueMax - 1) or num / num2 would truncate to a whole number and break the pointer layout. In getCurrentValue, num is declared float before /= width, so that division stays in float. I leave the existing guards as they are: the virticalValueMax > 1 check, the num == 0 check, and the clamping of num2 to 0. I also keep the odd division by 1f in getEachPointerPositionY as it stands, because removing it is not the point of this cleanup.

This is purely cosmetic, so probably nothing outside this class needs to change. A test should pin down that outputs match the previous behaviour. It should cover getCurrentValue across pointer positions, pointerValueYFloat for virticalValueMax of 1 and larger, mapping from pointer value to Y and back, and the degenerate case where the first and last step positions coincide and the fraction must be 0. It should also check values where num is smaller than num2, so any accidental integer division would show up as 0.